The goods receipt detail page can crash with a null reference. This happens when the order item fails to load during initialisation, or when the user confirms a count without a source warehouse selected. Both cases should be handled quietly instead of throwing. A missing order item should make initialisation report failure, and a missing warehouse should stop the confirm action.

After `LoadHeaderData()` finishes, the initialisation method switches straight on `OrderItem.ManagementMethod`. `LoadHeaderData` can probably leave `OrderItem` unset, for example on a failed fetch or an empty result. In that case the switch dereferences null and throws instead of letting the method return its boolean result. The method already returns a bool, so the smallest fix is to return false when `OrderItem` is null. That matches how callers probably treat a failed load, though I should check that they handle false properly.

In the confirm path, the code runs its earlier checks and then builds a `GoodsReceiptLineCountCommand` from `OrderItem` and, presumably further down, `SelectedSourceWarehouse`. If no warehouse is selected, the command construction would hit a null. I'll return early at that point, the same way the earlier checks do. Tests should cover initialisation with a null order item, which should return false, and confirm with no warehouse, which should create no command and raise no exception.